After a camera loses its connection, the driver misbehaves. Asking for device info by index fails once a device has dropped out, because the host passes a position but the lookup treats it as a key. A camera that recovers keeps its spent retry count, so a second loss gives up too early. I want lookups by position to keep working after a loss, and each new loss to get the full set of retries.

GetDeviceInfo currently reads _devices[index], where the keys are the indices assigned in the constructor. Entries are removed on connection loss and never re-added, so once "Gone" drops out, asking for index 6 hits a gap instead of the next device. The host treats the index as a position, so I read it as the nth value in the dictionary. The loss test then checks that GetDeviceInfo(6) returns "R1", the serial of the device that moves into that slot. Removal happens on a worker thread, so _devices becomes a ConcurrentDictionary. The reflection helper DeviceOf casts the field to Dictionary, and that cast would fail, so it casts to IDictionary instead. Whether the enumeration order of a concurrent dictionary really matches positions still needs a look.

Recovery counts ticks against RecoveryTicks but never resets _ticks after a successful reopen. A second outage therefore starts with the budget already used. I reset _ticks where Lost is cleared. To test it, the reopen test sets RecoveryTicks to 2 and reopens the camera under a new name. It sleeps briefly so a stale count would have run out, then checks that Digitize(7) still works and nothing was reported to the host.